Team member results from FetchTeams commands are not being applied, because the handler looks the team up by an "OwnerID" parameter. The other result handlers are moving to one shared "ID" parameter name for the target entity's Guid. Team results should resolve the team the same way, so that members load reliably.

Today the static Team constructor registers FinaliseMembersCommand for CommandType.FetchTeams. That handler builds a Guid from command.GetParamByName("OwnerID"), calls Team.LoadById, and finalises members only when a team comes back. The class, organization and company handlers each read their own name ("id", "OrgID", "CompanyGuid"), so every handler expects something different. I am moving all of them to "ID". For Team, the fix is to read "ID" in the handler and update the constructor comment to match. I prefer that to accepting both names, because a second name keeps the inconsistency alive and hides callers that are wrong.

The main risk is the code that issues FetchTeams. It probably still sets "OwnerID" and has to be checked and changed to "ID". Otherwise new Guid will throw, or fail with whatever GetParamByName returns for a missing name. Also worth a look is whether the command's ID means the team's own id or its owner's id, since LoadById expects a team id. A test should send a FetchTeams command whose "ID" holds a known team's Guid and assert that its members are finalised. It should also cover an unknown Guid, where LoadById returns null and nothing should happen.